The frontend log plugin's key handling mixes raw enum casts of KeyFunction (DISCOUNT_PROMOTION, COMMENT) with the KeyData constants used for every other key. Quantity-style key presses for promotion and comment should be matched the same way as the rest. That keeps the logging switch and the "not changeable" guard consistent and easier to maintain.

In the logging switch, the quantity-style group today matches KeyData.KeyQuantity alongside (int)KeyFunction.DISCOUNT_PROMOTION and (int)KeyFunction.COMMENT, plus literal codes 8, 12 and 22. The guard further down returns early when the item is QuantityNotChangeable and the function code is quantity, the promotion code or the comment code. It also returns early for KeyData.KeyPrice when PriceNotChangeable. Only these two spots use the KeyFunction enum; everything else uses KeyData constants. I want to replace those casts with KeyData.KeyPromoForMarkedArticles and KeyData.KeyTransComment.

The main risk is value drift. Those KeyData members need a look to confirm they hold the same integers as the enum entries. If they don't, promotion or comment presses would fall out of the quantity branch or skip the early return. Also, if either one equals another case label in the switch, such as 8, 12 or 22, the compiler will reject the duplicate. That surfaces at build time, not at runtime. I'm leaving the literal codes alone since their meaning is unclear. A test should press promotion and comment keys on a QuantityNotChangeable item and confirm they still hit the same logging path and return early, as before.